Many forms in the SelraRio.WarehouseUI namespace import namespaces they never use. These unused using directives add noise, tie the warehouse UI to unrelated modules such as sale, report and image, and make the real dependencies hard to see. The warehouse UI files should import only what they actually use.

This file imports SelraRio.BusinessLogic.ProcedureStore, Sale, Model.ViewModel, SharedLibrary.Logistic, SelraRio.Report, SharedLibrary.Image and SharedLibrary.Doc, and as far as I can tell nothing in it resolves a type through them. I plan to drop those seven. I keep SharedLibrary.Store, the DevExpress grid and editor imports, System.Drawing.Imaging and OpenNETCF, because they look used or I can't rule them out. Doing this one unused namespace at a time, across the other warehouse forms as well, keeps the cleanup mechanical.

The risk is a type name that silently resolved through a removed namespace, or an extension method that came from one of them. Removing the import would then break the build or bind to a different type. That is probably why SerialExpireDateWarning has to name SharedLibrary.Product.ViewModel in full. Where another file brings in SharedLibrary.Enum with "using static", I should check whether enum member references still bind once it becomes a plain namespace import. There is no behavior to test. A clean build of the project is the check, and so is confirming that no ambiguous-reference errors appear.